The part of the Game class that takes incoming command state strings and assigns object numbers is hard to follow because of vague local names. The parsed command is held in a local called `Instance`, which reads like the game's own `Instance` used nearby. The unit count for GiveUnits is called `MyInt`, and the loop that clears a player's available expansions counts with `aeis`. Please give these clear names, and fix similarly vague locals in the related Game code, without changing any behaviour. Readers should be able to tell what each value means without tracing it.

When command strings come in, each one is parsed with GameCommand.CreateFromStateString into a local named `Instance`, checked for non-null `Data`, switched on `Type`, and added to ServerCommands. For GiveUnits, the first int is read into `MyInt`. If it is -1 or greater, one object number from GetNextFGObjectNumber goes into Data[0]. If it is lower, the loop runs from 0 down while `i > MyInt` and builds a comma-joined list with one number per step. So the value is a unit count stored as a negative number. Further down, a player's AvailableExpansions array is reset by a loop whose counter is `aeis`. None of these names say what they hold. `Instance` is the worst, because sibling Game code uses `Instance` for the game object, for example `Instance.RequestGameCommand` and `Instance.LocalCurrentPlanetNonSim`.

I'll rename the parsed command to `Command`, which matches its GameCommand type and the `command` locals elsewhere. `MyInt` becomes `NegatedUnitCount`, so the `>= -1` test and the `i > NegatedUnitCount` bound read as "more than one unit requested, stored negated". I considered flipping the value to a positive count, but that changes the arithmetic and risks off-by-one mistakes in a path that must stay in step across clients. A name that states the sign convention is the safer choice. The loop counter becomes `expansionIndex`. The sibling branch for AutoCreateUnitOutside, SpawnEventAttack and PlaceConstructionTemplate already uses `Count` and `sbReturn`, so it only needs the `Command` rename.

The same cleanup covers the neighbouring partial-class code. In control-group handling, `builder4` becomes `idList`, `flag6` becomes `isEfficient` and `flag7` becomes `useOmittedUnits`, and the comment that mentions flag7 must be updated too. In the planet debug text, `plan` becomes `planet`. In move-order building, `DWTA` and its string builders get names that describe transport, assist and plain move lists in group and solo form. I have to rename every use in each scope so nothing still points at an old name, and make sure no new name collides with a field or parameter. `Command` in particular must not clash with anything in scope inside that method.

Because this is pure renaming, tests should confirm the behaviour is identical. GiveUnits with a count of -1 or 0 should still get a single object number. A count of -3 should get three comma-separated numbers. The three construction/spawn types should behave the same. Every entry in AvailableExpansions should still be false after the reset. Control-group commands should still carry the same ID list and efficient flag.